In the matching definitions form, adding a new match definition tab does not reliably end up with that tab selected. Refreshing the grids also leaves the available-fields grid with an update call that does not pair with how its batch was opened. Both problems should be fixed so that a new tab is selected and the grids refresh properly.

In AddMatchDefinitionControls, the new XtraTabPage is assigned to definitionsTabControl.SelectedTabPage before it is added to TabPages. A tab control probably cannot select a page it does not own yet, so the assignment is likely ignored or leaves selection in an odd state. The fix is to assign it only after TabPages.Add(newTab), and to keep that after SuspendLayout. Selecting right after the add, and not later in the method, keeps the rest of the setup that assumes the new tab is active unchanged.

In the refresh block, availableFieldsGridView is closed with EndUpdate, while activeMatchDefinitionGridView next to it uses EndDataUpdate. The matching begin call earlier in the method still needs a check, but it is probably BeginDataUpdate, so the end call should be EndDataUpdate to balance it. A test should add a definition and assert that SelectedTabPage is the new tab, then refresh and confirm that the available-fields grid shows current data.